The online-payment data access class still refers to retired enums: FinancialType.BarcodePayForApp for picking online payment patterns and StatusCode.Valid for the "valid row" filter. The rest of the business layer is moving to one shared enum set, so these references fall out of step and block the build. This class should express the same rules in the shared vocabulary. Online payment patterns are the third-party platform patterns whose subtype is WeChat, Alipay or UnionPay barcode pay. Every lookup and every new refund record should use the shared "normal" status. Behaviour must not change.

This class resolves which payment patterns count as online. It filters the pattern list for PaymentPatternType equal to FinancialType.BarcodePayForApp whose ThirdPaymentType is one of the WeChat, Alipay or UnionPay barcode types, and returns false early when nothing matches. It then runs a set of condition-collection queries against ConsumptionOnlinePayInfo and ConsumptionOnlinePayRefundInfo. Each query pins StatusCode to StatusCode.Valid, and the refund record it creates is stamped with that same value. The hand-written SQL strings in the class filter on status_code=1 as a literal.

The other business classes are switching from per-area enums (StatusCode.Enable, StatusCode.Available, PaymentPatternType.Member, ThirdPaymentProduct) to a shared set: StatusCodeEnum.Normal, PaymentPatternType.ThirdPlatFormPay, MemberCard and similar. Once that set is the only one in use, the old StatusCode and FinancialType references here are stale. The fix is to point at the shared equivalents. I should not invent local constants or keep a private copy of the old enums, because that would bring back the split the migration is removing.

For the status filter I'll use StatusCodeEnum.Normal in every place that used StatusCode.Valid. That covers the lookup by online pay id, the list by whole-bill id, the two pending-without-bill queries, the lookup by payment id, the lookup by trade number, the refund list, and the StatusCode stamped on a new refund. The raw SQL here still compares status_code against the literal 1, and the refund join uses re.status_code=1 too. Those lines and the typed filters should agree, so I need to confirm that StatusCodeEnum.Normal is probably 1. If it is not, rows written through the refund-creation path would disappear from the SQL-based queries.

For the online-pattern filter, the pattern type becomes PaymentPatternType.ThirdPlatFormPay. I need to check that barcode patterns are actually stored under that pattern type in existing data. If they are not, the list comes back empty and the method returns false for every bill. I'm also changing the subtype comparison from a List<sbyte> to a List<int>, casting ThirdPaymentType to int. Narrowing to sbyte could in principle wrap a larger enum value onto a barcode value. Comparing as int avoids that and matches how the other files compare ThirdPaymentType. I still need to confirm what type ThirdPaymentType has on the pattern model, so the int cast compiles cleanly.

Edge cases stay as the comments describe. An empty online-pattern list still short-circuits so the IN clause is never empty. Lookups still return null for rows with a non-normal status or a non-success pay status. The pending queries still return the newest row first. Other callers of FinancialType or StatusCode elsewhere in the project need a separate look, since the migration probably touches them as well.

Tests should pin down a few things. The online-pattern helper returns true only for third-platform patterns whose subtype is WeChat, Alipay or UnionPay barcode pay, and false when no pattern matches. Each status-filtered query ignores rows whose status differs from StatusCodeEnum.Normal. A refund created here is found by the refund list for its online pay id. A row written through the typed path also satisfies the literal status_code=1 in the raw SQL queries.